When the from date, to date or group-by is left empty, this query's command sends a plain null for that parameter. The stored procedure then sees the argument as not supplied and falls back to a default or fails. Empty values should reach the procedure as SQL NULL.

Today AddParameters passes the nullable FromDate or ToDate itself when it has no value, and passes GroupBy straight through. Each of these boxes to a plain null. SqlClient treats a parameter whose value is null as not supplied. So the procedure either uses its own default or complains about a missing argument, rather than getting NULL. A date that has a value goes in as its DBValue, which probably already gives DBNull for an empty date, and that branch stays as it is.

The fix is to send DBNull.Value whenever HasValue is false. GroupBy gets the same treatment, with its Value boxed when present. Writing (object)GroupBy ?? DBNull.Value would also work. I prefer the explicit HasValue check because it matches how the dates are handled here and in the sibling criteria classes. Those classes need the same fix, including their SoStatus or PoStatus arrays. A test should check that each parameter's Value is DBNull.Value when its input is null, and that present values come through unchanged.